In the sequence-event label setup, both branches use a local named `com2` whether it holds a consumed signal state or a provider function. The generic name hides which object supplies the label delegate. The names should say what each value is, with behavior unchanged.

Today the code checks whether `sigConsumed.GetConsumedSignal()` is an `ISignalState`. If it is, the code binds `GetSequenceEventLabel` to that state's `GetLabelEvent`. Otherwise it casts the signal's `Provider` to `IFunction` and binds to `StateLabel.GetEventLabel`. Both branches call their local `com2`, so a reader has to trace the cast to learn whether the delegate comes from the state or from the provider function. The surrounding comments describe that difference, and the name should carry it too. I will rename the first to `consumedState` and the second to `providerFunction`.

This is a pure rename. I am leaving the casts, the `as` in the first branch, and the unchecked hard cast in the second as they are, because changing them would alter behavior. The same clean-up of vague names such as `res1` and `_vm1` probably runs through other UI files, and I can handle those the same way. No new test is needed. Existing tests only need to confirm that `GetSequenceEventLabel` is still set from the correct source in both branches before `PartNumber` is used.